Several test classes fake a Windows hotkey the same way. Each builds a WM_HOTKEY message and pushes it through the launcher form's private WndProc by reflection. The picture tests keep a private helper for this, and another test repeats the code inline. Hotkey simulation should be one shared capability of the test launcher fixture, named by its Keys value rather than a raw number, so new tests can press hotkeys the same way.

Today the picture tests have a static HotKey(clsLauncher, int id, int key) helper. It builds message 0x0312 with the id as wParam and (key << 16) | 1 as lParam, then invokes clsLauncher's non-public WndProc. The caller passes 0x53 for S. A kill-player test elsewhere does the same thing inline with 0x58. The same reflection code lives in two places, and raw virtual-key numbers hide intent. I'm moving it onto the Launcher fixture as an instance method HotKey(int id, Keys key). It uses the fixture's own Form, so callers no longer pass the form. It takes a Keys value and casts it to int for the shift.

Keys.S and Keys.X have the same values as 0x53 and 0x58, so behaviour stays the same. The low bit, 1, is Alt in the modifier word, and I'll document that. With the helper gone, the picture tests no longer need System.Reflection, but the Launcher file now does. Callers become l.HotKey(1, Keys.S) and l.HotKey(0, Keys.X). The existing tests still check the same things. The screenshot starts with FF D8 and is full-screen sized, and with partial capture on its width is screen.Width / 5 * 3. The player is killed after the X hotkey.